Several gameplay scripts use throwaway local names such as px, a, b, obj, num and curPos. In the start point's respawn logic, px holds the chosen spawn transform, but the name hides that, so the scripts are hard to read and review. Give these locals descriptive names with no change to behaviour.

In StartPoint.Start, a Transform called px is set either by a switch on Immortal.PrevScreen when Semaphore.LastRunMode is Home, or to the component's own transform in normal levels. Its position and rotation then seed the NavMesh recalculation. The variable is the spawn point, so I'll call it spawnPoint. Every case of the switch and the else branch assign it the same objects as before, and the EnableSkipWalk call when WalkTo is set stays where it is. I'm not extracting the switch into a lookup or a helper. The goal is readability only, and a pure rename keeps the change easy to check.

The same treatment applies elsewhere: tilePos in Level, marker in Util, girlPos in MagicBall, _angle in RotateSky, label in SystemMessage, pos and targetPos in Car, and _rotatedAngle and nearest in CubeLogo. Each new name must not shadow a field or an existing local. A test would only need to confirm that spawn positions and the other behaviour are unchanged and that the project still compiles.